This UI class has some noisy spots that make it harder to read than it needs to be. Calls that fetch the server date pass null with an explicit cast to CommonDto. Two helpers turn a string parameter into a bool through a ternary that yields true or false literally. I'd like these cleaned up so they read plainly and match the style of the rest of the code. Behaviour must stay exactly the same, including which overload is called and what each helper returns.

The server date is read in three places by calling proxy.GetServerDate((CommonDto)null) and parsing the result. Once with DateTime.Parse, and twice with DateTime.TryParse when comparing a certificate's CertTimeOut against server time. The cast only matters if the compiler needs it to pick between overloads. So before I drop it I still need to look at ICommonBLL and check that GetServerDate has exactly one overload taking a reference-type parameter. If a second one exists, a bare null becomes ambiguous and the build fails, or worse, binds to a different method. If there is only the CommonDto one, passing null binds to the same method, and parsing and the fallback to DateTime.Now are unaffected.

The two boolean helpers use ternaries that return literal true and false. In the first, IsUseCA starts as true and is replaced by `model.Parameter == "false" ? false : true` when a model exists. That is the same as `model.Parameter != "false"`. Any value other than the exact string "false", including null or "False", still gives true. In the second, `model.Parameter == "true" ? true : false` is just `model.Parameter == "true"`. The comparisons stay ordinal and case-sensitive, so nothing changes there.

There is nothing else to update, since none of this is visible from outside. A test would check that each helper gives the same result for "true", "false", other casing, null and a missing model. It should also check that the date paths still parse the server string and fall back as before.